Calling in the plane run support ability does nothing in a running session. Its quantity goes down, but no plane run appears and no zombie is hit, because the activation is only announced and nothing in the game acts on it. The plane run's firing stage is also unfinished and throws. The gunship has a similar problem: its plane throws when it tries to fire. Both abilities should work when the support menu calls them in. The plane run should strike a strip at the player's aim, running the way the player faces, then go away. The gunship's plane should shoot the closest zombie.

Right now `ZS_SupportAbilityPlaneRun.OnActivate` raises `player.OnPlayerActivateSupportAbilityPlaneRun` with itself and leaves spawning to whoever listens. Its comment says listeners on the player can read `PlaneRunPrefab`. In the game, though, nobody listens. The only listener I know of is the support ability tests, which just record the call. So the ability is spent and nothing happens. I'm making `ZS_PlayerControl` the listener. It implements `ZS_IOnPlayerActivateSupportAbilityPlaneRun` and registers on its own event next to the `OnPlayerBodyChanged` registration. When it gets the call, it instantiates `PlaneRunPrefab`, starts it at `actualTargetObjectPosition` for `CharacterControl.OwningPlayer`, points it one unit ahead along `transform.forward`, and calls `StartBarrage`.

I'm not spawning the plane run inside the ability itself, just as its comment says it is not spawned there. The player is what knows the aim point and the facing. Keeping the ability as a pure announcement also matches how it is written now. The owning player has to be read when the ability is activated, not cached earlier. As the gunship fix notes, the player's Awake adds its abilities before the owning player is set. I still need to check whether the player unregisters from its own event when it is disabled or destroyed, because the registration should probably be paired.

Other pieces have to land with this or the plane run still fails. `ZS_PlaneRun.FireOrdonnance` must actually fire over the strip, set `firingInfo.finished`, and call `StageFinished`, so the run can finish and be cleaned up. `ZS_SupportPlane.FirePrimary` must fire at its target for the player it was activated with. `ZS_PlaneWeaponBase.OwnerIdenty` must not throw when there is neither a building nor a drone. The tests should stop listening for the event themselves. They should check that zombies in the strip at the player's aim get hurt, that the plane run is gone afterwards, that the gunship's plane damages the closest zombie, and that no errors are logged.